The helpers that build a player and a respawning level manager live only in the platform tests as private statics. New tests for lives and hazards need the same setup. Move them to the shared test base so every scene test can reuse them without copying.

Right now `Respawner` and `Player` are private static methods inside `PlatformTests`. `Respawner` creates a `LevelManager` wired to the player and a checkpoint, with a trap, death and respawn particles, and a 0.5 second `respawnDelay`. `Player` creates a body named "Player" that carries `NinjaKids`. The lives tests I'm writing use both: hazards such as `LIFE2` and `LIFE3` have to kill the player and then respawn it at a checkpoint. Copying the helpers into that class would let the two copies drift apart, so I'll move them unchanged into `SceneTest` as protected statics, next to `Body`.

Once they're moved, `PlatformTests` no longer needs its own versions and should drop them, or the names clash. Both helpers build the same objects as before, so the platform tests should behave exactly as they do now. The lives tests should check that touching a hazard deactivates the player and that the player is active again after enough frames for the half-second delay to pass.